Plugin attachment reconciliation can miss updates. If the publication changes while a pass is starting, that change can be marked as handled even though the pass works from an older snapshot, so attachments stay stale until some unrelated later change. Also, if a pass fails with an unexpected error, no later pass ever runs. Every change should eventually be reflected, and a failed pass should not block later ones.

Each iteration of the loop in PluginAttachmentQueries awaits the publication snapshot first, then takes gate, checks the dirty flag and clears it before computing owners, removed and added. The ordering is the bug. A change that lands after GetSnapshotAsync returns but before the lock is taken sets dirty, and the pass then clears it while working from the older snapshot. That change is not reconciled until some later change sets dirty again. I will clear dirty under the lock first and fetch the snapshot afterwards. Any change after that point sets dirty again and forces another iteration. The snapshot wait happens outside the lock, so the object can be closed in the meantime. The second lock therefore has to check closed again, clear running and return before touching any state.

The other gap is in error handling. Only OperationCanceledException during lifetime cancellation is caught, so any other exception leaves running true. Probably no later signal would restart the loop, because it would look as if a pass were already running. I will reset running under gate and rethrow, so the failure still surfaces. Tests should cover three cases. First, a publication change during the snapshot wait still triggers a follow-up pass. Second, closing the object during that wait stops the loop without applying anything. Third, after a thrown pass, a new change starts reconciliation again.